Test helpers in the KurinDeluxeEdition test suite are named after old issue numbers. Examples are the sleep job driver and pain hediff classes and def names like "Issue6_Sleep" or "Issue8Race". These names tell a reader nothing about what the helper stands for, and they age badly once the issue is closed. The helpers and the throwaway defs they create should have neutral, descriptive test names, and behaviour should not change.

This test file has two private nested classes, JobDriver_Issue6Sleep and Hediff_Issue6Pain. Hediff_Issue6Pain returns a PainOffset of 0.6f. The Sleep, Rage and Hurt helpers build ad‑hoc defs with defName "Issue6_Sleep", "Issue6_Berserk" and "Issue6_Pain". The issue number says nothing about what the helper does. I'll rename the classes to JobDriver_TestSleep and Hediff_TestPain and switch the defNames to a "Test_" prefix. The new names say these are test stand‑ins, not mod content, so a reader won't mistake them for real defs. I'm keeping the classes private and nested, and not moving them to a shared helper. Doing that would widen the change beyond naming.

The same cleanup belongs in the sibling test files. Their Issue8 race, kind, plant, launcher and carpet defNames become TestRace, TestKind, TestPlant, TestLauncher and TestCarpet. The "kurin-issue4-" temp file prefix becomes "kurin-trade-". Since the defs are built in place and never registered by name elsewhere, as far as I can tell, nothing else should reference these strings. I still want to grep for any leftover "Issue" identifiers or string lookups before finishing. Nothing new needs a test. The existing tests should pass unchanged, which shows the rename is purely cosmetic.